When a device binding has a MappingVariable property or field that is left unassigned (null), the code that scans the binding's members by reflection throws a null reference exception. Unset mapping variables should be skipped so the rest of the binding is still processed.

The reflection loop walks the properties of deviceBinding and then its fields. For each member whose type is MappingVariable, it reads the value, calls GetType() on it to find the VariableName property, and reads that. The existing comment already admits that a null member throws. The cause is GetType() being called on a null object. Any binding that leaves one of these members unset therefore fails outright, even when its other members are fine. The field loop has the same pattern without the comment, so it fails in the same way.

I'll read the value, and if it is null I'll continue to the next member, in both the property loop and the field loop. I'll update the comment to match. I'm not treating null as a missing VariableName, which the existing variableNameValue == null branch handles. An absent variable is a different case from a present one with no name, and I don't want it going through that branch's logic. A test should build a binding with one null MappingVariable property and one null field next to valid ones. It should check that nothing throws and that the valid members are still handled exactly as before.